A title row that puts a store placeholder inside other text, such as "Call <store phone> today", loses everything around it. The whole title becomes only the store value, or only the bare field name when the store value is empty. Placeholders should be replaced in place so the surrounding wording stays. An empty value should leave the placeholder showing as written.

Today, when the title text matches a store-field placeholder, the code reads the value from `_StoreDictionary.Rows[0]` and assigns that value as the whole result. When the value is empty, it falls back to `fieldName`. So "Call <store phone> today" turns into just the phone number. That only works when the placeholder is the whole title, as in "< Store name >". The fix is to replace the matched text `m.Value` inside `fieldName` with the value, and to use `m.Value` itself as the fallback. Then an empty store field leaves the placeholder text where it was, rather than repeating the full title. A pure placeholder title still resolves to the bare value. If one title holds several placeholders, it probably still needs a look whether the loop handles each match.

The report test should add a second title row that embeds the phone placeholder mid-sentence. It should assert both titles in order: "Harbour Hardware" and "Call 023 9200 1234 today". This replaces the single-title check.